The deletion service's Wawi-shop jobs have no integration tests. "WawiShopDeactivation" should take an article with no available stock out of the Wawi shop with id 9. It should also queue the deletion in the Wawi and record the article in the deletion table. "WawiShopReactivation" should link a previously deactivated article back into that shop once it has stock again, and clear its deletion record. We want tests for both paths, run through the background worker like the other deletion jobs, so regressions in this stock-driven shop linking are caught.

The test class already runs deletion jobs end to end. One example is the "ClearOldEntries" case, which calls Run with a Deletion configuration and a job name, then polls a predicate against Unicorn until the expected state holds. The two Wawi-shop jobs, "WawiShopDeactivation" and "WawiShopReactivation", have no equivalent coverage. Both touch the Wawi database as well as Unicorn, so they need more arrangement than the existing cases.

Both tests need the same Wawi fixture, so I put it in a helper that wraps the existing Shop factory with shop number 9. The helper clears tQueue and resets the tShop row for kShop 9. It inserts one tArtikel with stock management active and negative stock disallowed, and sets its fVerfuegbar in vLagerbestandEx to the given stock. It also removes any tArtikelShop link for that article. Deleting before each insert keeps the tests independent of leftover rows and of run order. The two tests use different article numbers, 631 and 632, so they can't trip over each other. A second small helper, Linked, asks the Wawi whether a tArtikelShop row exists for shop 9 and the article. It reads WithoutCache so the polling predicate sees fresh data.

For deactivation, I link article 631 with zero stock to shop 9, empty tWawiDeletion, and turn on useBackgroundWorker through ServiceJobs.Set, matching how the service is driven in production. The wait condition is that the link is gone. After that I assert that TQueue.GetArtikelDeletions returns exactly one entry for the WawiShop(9), so the webshop side actually learns about the removal. I also assert that Unicorn holds exactly one UWawiDeletion row. Using Single instead of a count check also catches duplicate queue entries or duplicate bookkeeping.

For reactivation, the article has stock 5 and starts out unlinked. Unicorn gets a tWawiDeletion row for shop 9, Wawi id 632 and art no. W-632, dated two days back so it reads as an earlier deactivation. The wait condition is that the link reappears. Afterwards tWawiDeletion must be empty, which shows the job cleans up its bookkeeping rather than leaving stale rows that might trigger another reactivation later.

I considered asserting only the final link state, but the queue entry and the deletion table are the observable contract with the rest of the system, so both belong in the tests. Whether the reactivation path also writes to tQueue is unclear to me, so I leave that unasserted for now. Both tests rely on the polling in Run, so a job that never reaches the wanted state fails by timeout instead of passing early.